The test suite is full of references like "J5", "J23" and "issue 7". They sit in class comments, in comments above tests, and in some test method names. These codes point to a tracking list that the code does not carry, so a reader gets no meaning from them, and they may go stale. Remove them everywhere in the tests, and keep the plain descriptions of what each test covers.

In the scene tests, the header comment lists the areas covered, each with a code in brackets: loading screen (J5), scene change (J6), navigation grid (J7), story progress (J9) and defence battle (J23). Five tests also have a bare "// J5"-style comment above their [Fact]. The test names already say what each test checks, such as LoadingScreenLoadsTheInitialSceneAndFadesOut. The codes only link back to an outside list. I'll rewrite the header without them, keeping the note that scenes are not written and that each test registers its own objects. I'll drop the bare code comments entirely, since they say nothing the method name doesn't.

Other test files need the same cleanup so nothing is left dangling. The server client header mentions "(J23, in SceneTests)". That pointer now has to read just "in SceneTests", which still makes sense after the change here. Profile tests use prefixes like J4_ in method names, and those get renamed. This changes the names test runners report but doesn't change what the tests check. Where a comment puts a code before a real description, as with "J15: the training queue…", I'll keep the description and capitalise its first word. Nothing changes in behaviour, so the check is simply that everything still compiles and passes, and that no code is left behind.